The labour reward/penalty bill window (MODULE.LWFBJFD) does not behave like its sibling ZYFBJFD. Once saved bills are reopened after a restart, the bill list should name each bill by its number, with the first column headed 单据编号. The cost subject should appear alongside. The bill info panel should not offer a 奖罚类型 field, because the window's own kind already fixes that value. Users need to be able to tell bills apart and should not be asked to edit a value the window decides.

The only code change is a new test in the GEPS tests. Any fix, if one is needed, sits in module definitions or data that I still have to check against the ZYFBJFD setup. The comment in the test records the intent. LWFBJFD's list should name each bill by BillInfo.LEF, as ZYFBJFD does. JFDLX, which the frame stamps from the window's kind, should not show up as an editable row in grgBillInfo. I'd rather pin this with an end-to-end test than assert on the definition directly. What matters is what the user sees after reopening, not how the config spells it.

The test opens LWFBJFD in context 3 and saves two new bills, with CBKMID 61 and 62. It then calls Restart so nothing is served from memory, and reopens the window. It joins column 0's HeaderText with cell 0 and cell 2 for both rows and sorts the result. The expected text is LWFBJFD-yyyyMM-001 with 材料费 and -002 with 人工费. That means the numbering follows today's month, and subjects 61 and 62 probably resolve to those names in the test data. Sorting keeps the check independent of row order. A second assertion goes over column 0 of every grgBillInfo row and requires that none reads 奖罚类型.